When a UI test finishes, the forms it opened but did not close stay alive. Later tests then find them in Application.OpenForms, where they skew form counts and lookups. Each test run should leave no forms of its own behind, so tests stay independent.

Ui.Run starts its own STA thread, runs the action, answers message boxes on a timer, and stops the timer when the action ends. Any form the action showed and did not close stays registered in Application.OpenForms. It also belongs to a thread that no longer pumps messages. The next test then runs into it, for example a count of open forms or a lookup of the first usable form. Now that tests open a FormMain before the list, this matters more. So after the timer stops, and still on the test thread, I dispose every open form whose InvokeRequired is false. Those are the ones created on this thread. Forms that belong to other threads I leave alone, because disposing them from here would be a cross-thread call. I snapshot the collection with ToList, because disposing a form changes the collection during the loop.

Other code that assumed a single live thread has to adapt. UiForm in WinApp.Forms should prefer a form owned by the calling thread and only fall back to one owned by another thread. The export test's wait should check that the save dialog is gone rather than depend on a fixed form count. A test should pin down that Application.OpenForms holds no form from a finished Ui.Run.